Reading a recorded command file back fails. Every recorded CommandPayload's constructor takes the game's network manager, and the serializer cannot call that constructor while deserializing. Recorded payloads should load with their fields restored exactly as they were written, so that recordings can be replayed.

The settings helper gives Json.NET only TypeNameHandling.All. The concrete payload type is therefore known on read, but Json.NET still has to build the object through a constructor. The payloads' constructors take the network manager, which a reader of a record file doesn't have. I could add parameterless constructors to every payload type, but that spreads through every subclass and exposes a half-built state to game code. Instead I give the settings a DefaultContractResolver subclass. For any type assignable to CommandPayload it replaces the contract's DefaultCreator with RuntimeHelpers.GetUninitializedObject. No constructor runs, and the serializer then fills in the written members.

Edge cases: field initializers don't run either, so any member that wasn't written stays at its default. Any reference to the network manager stays null after loading. Code that replays these payloads probably needs a look for that. Non-payload types keep the base contract unchanged. A test should round-trip a payload subclass through these settings, check that its fields match, and check that the constructor never ran.